Opening an attached file from a mutation only works when its source is a local file (file://). If the file is stored in a database instead, the open action starts the process with an empty path, which fails. Users should be able to open such stored copies as well.

Today the open handler sets s to the Source with every lowercase "file://" removed, but only when the Source starts with that prefix (case-insensitive). For any other source, s stays the empty string and Process.Start is called with it, so nothing sensible opens. A database-stored copy has no path on disk that the shell can open. My plan is to copy it to a temporary file named after mf.Name in Path.GetTempPath(). I'll use App.Current.Administratie.CopyFile with a "file://" destination, since it probably already knows how to read from the database sources. If the copy fails, I return without starting anything. I'm not adding my own database reading here.

Edge cases: an existing temp file with the same name gets reused or overwritten, depending on how CopyFile behaves, and that needs a look. Names with characters that aren't valid in a path could break Path.Combine. The MelriNor.Math using appears unused, so I'll drop it. A test should check that a database source ends up as a temp file that gets opened, and that a failed copy doesn't start a process.